The routine that checks whether a string is a valid dotted IPv4 address holds each part of the address in a local variable called Temp1. The name says nothing about what it holds, so anyone reading or reviewing the four per-part checks has to work out that it is the current octet text. I want that variable to have a name that says it holds one octet as a string. Validation results for every input must stay exactly as they are today.

The method splits the input on "." and returns false unless there are four parts. For each of IpArray[0] through IpArray[3], it trims the part into Temp1 and rejects it if it is empty or longer than three characters. It then runs Int16.TryParse into octet and rejects a failed parse or a value outside 0..255. The existing comment explains why Int16 is enough: it accepts a sign, so "-1" parses and the range test then rejects it, and the three-character limit keeps values small. The only problem is readability. Temp1 reads like a scratch value, but it is the octet's text, and it sits right next to the parsed short called octet.

I'll rename it to sOctet. The leading s marks it as the string form, set against the numeric octet. I'm tempted to fold the four identical blocks into a loop over IpArray, since that is where the repetition points. I'm holding off so this stays a pure rename that can be checked by eye. Behaviour has to stay identical. Every declaration, assignment, length check and TryParse call in the four blocks must use the new name. The index each block reads, 0, 1, 2 or 3, must stay the same. The bounds and the order of checks must also stay the same. Temp1 is a local, so nothing outside the method depends on it.

The existing tests, or a few new ones, should pin down the current results. A normal address like "192.168.0.1" passes. Parts padded with spaces pass after Trim. An empty part fails, as does a part longer than three characters. "256" fails on range, "-1" fails on range, non-digits fail to parse, and an input that does not split into four parts fails.